A test in PlatformJobsTests presses the "AddRandomPopularConnections" stress tester once and then expects the AMS>LON and LON>AMS connections. The test fails intermittently because one press can create no connections. It should pass reliably without weakening the expected result.

Right now the test presses "AddRandomPopularConnections" once. It then asserts that every airport is owned and that the connections across all airports are exactly AMS>LON and LON>AMS. According to the setup comment, only Amsterdam and London have a free gate. The tester has each airport try a few random destinations, so by chance a single press can miss the other free-gate airport and add nothing. When that happens the test fails for reasons that have nothing to do with the code under test.

I'd rather not change the tester or seed its randomness. Instead the test presses it again while no airport in world.airports has any connection, with a cap of 10 presses. The loop stops as soon as any connection exists, so the exact-list assertion still catches duplicates or unwanted routes. The cap keeps the loop bounded if the tester truly never connects anything, and in that case the existing assertion still fails. The later count of connections stays at 2.